On the return entry screen, and the other entry grids like it, typing a new line into the grid does not work reliably: the grid's built-in new-row line loses rows added to its bound table on some runtimes. Users need an always-present blank line at the bottom to type the next item into. That blank line must never be saved, and it must not be counted as an item when deciding whether there is anything to save or print.

Today frmReturn's Save (Button1) and Save-and-print (Button3) rely on the grid's own new-row placeholder. That is why the "no item found" check is `ReturnDataGridView.RowCount = 1`: one row means only the placeholder is there. The form is moving to a grid without a user-add row. Instead, a real blank line is kept in ReturnDataTable, through a small shared helper with a keep and a drop operation that the setup code also calls. So both click handlers must first drop the blank entry lines. Then RowCount counts only real items, and the check becomes `= 0`. In Button1 the drop goes before `ReturnDataTable.AcceptChanges()`, so the dropped rows are probably cleared with the deleted ones and the save loop never reads them. At the very end of each handler, after every validation branch, the blank line has to be put back with keep. Otherwise a failed check leaves the user with no line to type into.

frmReturnInvoice and frmLSPost get the same drop/keep pairing. A test should type values into the blank last line through the cell editor, as a user does. It should check the line count without the blank line, and check that the saved item rows match exactly, with no empty row stored.